In user administration, selecting a different user in the tree and then pressing delete removes that user without any confirmation. The delete button's confirmation should always name the user currently selected, so that no user is deleted without being asked first.

Today the delete confirmation text is built only in Page_Load, and only when TreeViewUsers has a selected node. It uses StringResources.DeleteUserConfirmation() and the selected node's value. On the postback that changes the selection, Page_Load runs before TreeViewUsers_SelectedNodeChanged. At that point it either has no selected node yet, so the ConfirmButtonExtender keeps no text and the next delete posts without asking, or it still holds the old node, so the dialog names the previous user. The page renders after the change event, so whatever Page_Load set is what goes to the browser.

The fix is to set ConfirmText again at the end of TreeViewUsers_SelectedNodeChanged, next to SetExportName, using the same format. I keep the Page_Load assignment so that ordinary postbacks still carry the text, and I update its comment. A test should select a user, raise the selection-changed event and check that ConfirmText is not empty and contains the newly selected name.